Index-related identifiers across the title and menu code use the unclear word "valnorix" where "idx" is meant, for example MENU_VALNORIX, unit_valnorix and sort_valnorix. Anyone reading or extending the menu, hero and card pages cannot tell these are indices. They should read as indices, with behaviour unchanged.

In this file the menu enum is MENU_VALNORIX, with NONE at -1 and real menus indexed from 0. The MouseAttribute struct has a unit_valnorix field, and the PAGE_INDEX doc comment compares PAGE_INDEX against MENU_VALNORIX. The word is unclear, and in every use it plainly means an index. I'll rename the enum to MENU_IDX and the field to unit_idx, and update the comment to match. The enum values and numbering stay the same, so anything stored or compared as an int still works.

This is a purely mechanical rename that has to reach every file. That covers MenuDialog's backMenu type and its bg/hd fields, CardPage's DoSlide call and drawMouseUnit parameter, and HeroPage's and SelectHeroPage's sort, unit, mouse and data indices, including HeroUnit's data field and the comments. Anything still using the old names will fail to compile, so the build is the main test. Beyond that, a quick check that sorting still opens in level order on HeroPage and in motivation order on SelectHeroPage confirms nothing was mistyped.